The shared list of agent models can be corrupted when a refresh from the server runs at the same time as other code reads or extends it. Models can then be lost, or the list left inconsistent. The merge of fetched models needs to be safe against those concurrent updates.

The response handler deserializes the server list of AgentModel objects. It then walks the current AgentModel.Items. Where a name matches, the existing instance is updated via Copy and put into the fetched list in place of the new object. Where nothing matches, the old item is appended. Finally Items is replaced with the merged array. None of this is guarded. Another spot already locks on AgentModel.Items, but that locks on the current array instance. Since Items is reassigned to a fresh array, two threads can end up holding locks on different objects. The code that lazily creates a missing model and appends it to Items does a similar read, copy and reassign with no lock at all. Interleaving any of these can drop an entry.

I'll add a dedicated static readonly lock object on AgentModel, ItemsLock. The whole read-merge-assign in this handler goes under it. The other file's existing lock switches from Items to ItemsLock, and the lazy-creation path is wrapped too. Setting LoadingState can stay outside the lock. A test should run a refresh alongside lazy model creation and check that no model name disappears and that existing instances are kept rather than replaced.